The disburse form on the loan account page lets a loan be saved with no date picked for every payout choice. Mobile Money can go through without a date, but every other choice should be refused until a date is set, so disbursements are not recorded undated.

Right now the validator passed to Form only looks at the payout choice, amount and type. If how.SelectedItem is not in PayOutBy.Values, the form is accepted outright. Otherwise PayOutBy.Valid checks amount and type and sends its messages to a "Not Saved" dialog. Nothing ever looks at date.Date, so a null date passes for any choice. I want every choice except Mobile Money to need a date. That includes choices outside PayOutBy.Values, which are otherwise accepted as they are.

So I am putting the date test in front of the whole existing expression and joining it with AND. It passes when the choice is Mobile Money or date.Date is not null. I am keeping it inline rather than pushing it into PayOutBy.Valid. Valid only runs for listed choices, so the unlisted ones would slip past. It also keeps PayOutBy out of the date logic.

One catch: a missing date fails the form silently. No "Not Saved" message is shown, unlike the PayOutBy failures. Putting the date test first also means Valid is skipped when the date is missing. I am updating the comment to match.

Tests should pin down four cases. Mobile Money with no date still passes. A listed choice with no date fails. An unlisted choice with no date fails. An unlisted choice with a date passes.